Two problems in the wizard component. When the block-message control is touched from a worker thread, the client is never hidden, because the cross-thread path does nothing. Branding detection also crashes when the graphics caste is unavailable or an adapter lookup returns nothing. The client should hide reliably from any thread, and branding should fall back to no branding rather than throw.

In the hide path, when BlockMsg_.InvokeRequired is true, the code builds a Void delegate, meToBeInvoked, pointing at HideClient, but never uses it. A call from a non-UI thread therefore returns without hiding anything. The fix is to marshal it with BlockMsg_.Invoke(meToBeInvoked), which matches the usual InvokeRequired pattern the method already follows. Invoke is synchronous, so callers still see the hide done on return, just as the else branch does it. I would choose it over BeginInvoke for that reason.

In the branding method, IRuntime.GetSCaste(...) and ICaste.GetSAdapter(...) are both cast with as. Either one can yield null, and the code dereferences both directly. When the caste is null I treat the adapter count as 0, so the loop is skipped and brandingType stays NoBranding. That is also the loop's existing fallback. For each adapter, I put a null check ahead of the Active and PRIRETIASpecific tests, so a missing adapter is skipped just like an inactive one. A test should cover a missing caste, a null adapter among valid ones with detection continuing to later adapters, and a hide called from a background thread that really hides the client.